The doc comment that says each entry's index matches a level index, read by GetCurrentBrief, sits on the Difficulty field. Difficulty is a single enum value, not a list, so readers are misled about what the comment describes. The note belongs with DifficultyList, whose entries really are picked by level index. This matters for anyone editing the briefs or adding levels.

In GameStatus, the summary above DifficultyList only says the strings are built once at class initialisation while the counts are still zero, so they read 0 until UpdateBrief runs. The summary that talks about entries and level indexes is attached to the Difficulty field of type DifficultyState. A scalar has no entries, so that comment was probably written for the array above it and ended up on the wrong member. I want to move the sentence into DifficultyList's summary and put it ahead of the note about the zero counts. I also want to drop the misplaced block from Difficulty rather than rewording it to fit the enum, since I have nothing accurate to say about Difficulty yet.

This is a documentation-only move, and no behaviour changes. The four strings and the Difficulty initial value of DifficultyState.Kill stay as they are. Other comments in the project are being tightened to say "level index 3" instead of "level 3", so the wording here should also use level index. GetCurrentBrief still needs a look to confirm that it indexes DifficultyList by the current level index. There is nothing to test.